The wizard test picks its source video by calling the conversion engine's output-folder setter directly. It never goes through the form the way a user would. The test should instead choose the file through the UI and trigger the video-info step, so that the wizard's navigation to step 2 is exercised end to end.

Right now the test opens the converter for "iPod_5G" and calls engine.SetOutputFolder with the flows video. It then waits for the wizard browser to reach /videowizard/normal/2.php and checks the query string. Setting the folder on the engine skips the real path, where the file dialog is answered and the form reads the video. So the assertion on version, length, container and codecs says little about how the form itself behaves. The test helper now has Ui.OnDialogs, which takes steps per dialog, and Ui.ChooseFile can answer the file dialog with that video.

My plan is to queue the file choice first. Then I select tabConvert on tabControlMain and click buttonVideoInfo, which should raise the dialog and start the info read. The wait and the URL assertion stay the same. The dialog handler has to be armed before the click, because the dialog is modal. I still need to check that buttonVideoInfo really drives the wizard to step 2.